A canceled touch on a button is treated as a click. When the OS interrupts a touch, for example with a system gesture or an incoming call, the button fires its click action even though the player never released on it. A canceled touch should leave the button the way a finger sliding off does, and never trigger the click.

Separately, the race's on-screen controls should show a pressed look while held. A held texture should only take effect on buttons that actually have a raw image to display it.

Right now the TOUCH CANCELED branch says it is handled like an ended touch. When the canceled touch lies inside the button, it scales back with iTween, calls OnButtonClicked, and resets imageComponent to normalColor. That cleanup appears in three places in the file, probably one per touch-handling variant. I want all three to call OnButtonExit instead of OnButtonClicked. I will keep the scale-back and color reset so the visual state still returns to normal. I will also update the comment so it no longer claims a cancel fires the click.

I don't want to drop the cancel branch. The button still has to be told the press is over, or it could stay stuck in its down state. OnButtonExit is the existing way to say "released without a click". I still need to check subclasses such as ButtonResponder_Controls: a held control like accelerate must stop on exit just as it would on release.

The race controls are also getting a held texture for each button. That is why I am tightening the setup block. It currently overwrites buttonEnter, buttonDown and the hold state with heldTexture whenever one is set. I will require rawImageComponent to be non-null as well, since those textures only matter when there is a raw image to show them.

A test should check four things. A canceled touch inside the button calls the exit path and not the click. An ended touch inside still clicks. Color and scale reset either way. A held texture on a button without a raw image leaves the state textures alone.